The vehicle settings property grid lists every per-axle row (wheelbases, track widths, tyre sizes, suspension elasticity and damping) for all possible axles, whatever the axle count is. Users have to scroll past rows for axles the vehicle doesn't have. The grid should show only the rows for the configured number of axles, up to the 10 supported, and update when that number changes.

CVehicleSettings exposes numbered per-axle properties such as dDamping01 upward, backed by arrays. m_dSuspDampingArr takes index 19, which fits two suspension slots per axle for 10 axles. The grid currently lists all of them, plus general rows like dMass and iNrOfAxles. Sorting comes from PropertySorter. So I'll subclass it and filter what base.GetProperties returns, which keeps the existing order. The alternative is flipping Browsable attributes at runtime through reflection. But that changes shared metadata rather than answering per instance, so filtering in the converter is cleaner. I tell per-axle rows from general rows by trailing digits. Trimming them gives the row family, and the number is the slot. Wheelbases exist only between axles, so there are iNrOfAxles - 1 of them. Elasticity and damping have 2 * iNrOfAxles slots, one left and one right. Every other family gets iNrOfAxles. I cap at 10 with Math.Min. With zero axles, only the general rows remain.

The converter still has to be attached to CVehicleSettings as its TypeConverter. The grid also has to refresh when iNrOfAxles changes, which probably happens through m_propertyGridParent; that needs a look. Typed values go through each row's converter. So the unit converters need ConvertFrom that accepts their own displayed text, with or without the unit. A test should check the row names at the default axle count and after setting 3 axles. For 3 axles that means wheelbases 01–02, three each of track and tyre rows, and six elasticity and six damping slots.